The two nearest-target routines in WeaponLightningBolt, the general one and CheckMediumEnemyNeareat, track their search state in locals named num, num2 and num3. Those names give no hint of their purpose: one holds the best distance so far, one the current candidate's distance, one the index of the chosen target. That makes the targeting and attack-dispatch code hard to read and review. I want these locals to have descriptive names in both methods. Behaviour must stay exactly the same, including the distance cutoff, tie-breaking and which attack coroutine starts.

Both methods follow the same pattern. They first remove inactive entries from EnemyInRange, stepping i back so the element that shifts into the freed slot is not skipped. They then scan the list with Vector2.Distance between each entry and base.transform.position. num starts at 100f and holds the best distance so far, num2 holds the current distance, and num3 starts at -1 and holds the winning index. After the scan, num3 > -1 means a target was found. EndPos is then parented to that target, or reset through SetDefaultEndPoint if the entry is null or inactive, and the matching attack coroutine is started.

The problem is readability, not behaviour. Every later use except the nearest > -1 check reads EnemyInRange[num3], so it is hard to see at a glance that the code is working on "the nearest enemy". The comparison num2 <= num also has to be decoded before it reads as "this candidate is at least as close as the best so far". I will rename num to bestDistance, num2 to distance and num3 to nearest, in both methods, so the two routines still read the same.

I considered a larger cleanup. The nearest-search loop is duplicated, and the first method indexes EnemyInRange[nearest] many times, so I could pull the search into a helper or cache the chosen GameObject in a local. I am holding back on both. A helper would change the shape of two methods whose coroutine stop/start order matters. Caching the element could also hide the current null check, which tests EnemyInRange[nearest] != null before activeSelf. Renaming alone cannot change behaviour, and that is the stated requirement. Refactoring can come later as its own step.

I need to keep some details exactly as they are. The starting value of 100f means nothing farther than 100 units is ever chosen. Using <= means the later of two equally distant entries wins. In the first method, a target above y = 5 still gets EndPos attached, but the method then returns before starting any damage coroutine. The boss branch calls GetComponent<BossPointManager>().parentBoss without a null check. Those semantics stay as they are; only the identifiers in those expressions change. distance is still declared and set to 0f outside the loop, and that stays the same.

The locals are method-scoped, so nothing outside these two methods refers to them. The rename is self-contained and no other file needs to change. I must replace every occurrence inside each method, especially in the long chain of EnemyInRange[...] accesses in the first method's attack dispatch. Missing one would either fail to compile or, worse, bind to a different variable, so I will check that no num, num2 or num3 remain in either body.

Testing should confirm the behaviour is unchanged. With enemies at distances 3 and 7, the one at 3 is chosen. When two enemies are equidistant, the later index wins. An enemy beyond 100 units leaves the state at nearest = -1, so no target is chosen. An inactive entry is removed before the scan. In the general method, a target above y = 5 gets EndPos parented to it but no coroutine is started. An Enemy component routes to AttackEnemy, and a MediumEnemyManager routes to AttackMediumEnemy.